The pipe editor, pump editor and pipe ribbon tab each fill in their own title, column headers and button captions by hand when they are built. Those captions should come from the views themselves. Then the constructors only set up their data, and every window handles captions the same way.

Right now the pipe editor constructor sets DataContext to a new PipeEditorVM. It then looks up Title and the headers of _cName, _cDiameter, _cWallThickness and _cMaxVelocity through IoC.Language.Text with PipeEditorText ids. The pump editor does the same for its title, _btImport and three columns. The ribbon tab sets its Header the same way. Spreading the caption text over constructors like this is easy to get out of step with the markup. So I want the constructors to do nothing but InitializeComponent, the data context and, in the pipe editor, the window-size settings load.

Once these assignments go, nothing in code-behind sets those captions. I probably have to make sure each view's markup supplies the same texts, or the title and headers will show up empty or as placeholders. In the pump editor the BRASAREX.WelmeRen.Common using becomes unneeded. Whether the pipe editor still needs it for ErrorHandler or IoC needs a look. A test should open each window and the ribbon tab and check that the title, every column header and the import button show the expected language text.